Several helpers fail silently today. Resizing a folder of images gives the caller no sign when one file cannot be processed. Logging can break when the log folder cannot be created, for example when a plain file sits where the folder should be. Callers need a clear success or failure result from resizing, and logging must always return to its caller rather than take the caller down with it.

Today `ImageHelper.ResizeImages` returns nothing. The existing test only checks the output image, so a file that is not really an image goes unnoticed. I want it to return true when every image resized and false when any one failed. That matches the bool results that `StartService` and `StopService` are getting. In the test I assert true on the good JPEG, then drop a ".jpg" file holding plain text into the same folder and assert false. This proves that a failure reaches the caller and is not swallowed.

For logging, the size check after `CreateLogFile` probably runs on a file that was never created, so it should return early when creation reports false. A test has to force the folder creation to fail. I switch `Environment.CurrentDirectory` to a fresh folder and write a file at the path where the log folder would go. Then I call `DebugHelper.LogMessage` both with and without the category argument, because both paths should come back without throwing. The current directory must be restored in a finally block so later tests are unaffected. Other callers of the helpers that now return bool still need a look to decide whether they should act on the result.